When saving in this product entry form, the form closes even if the database save throws an error. The user gets no chance to retry, and their edits are lost. The form should stay open with the edits and tell the user that saving did not succeed. A second problem is that product rows always store the computed supply and tax amounts. Explicitly passed supply_price and tax_price values, such as for the "제비용" case, are overwritten.

Right now Button_save_Click calls db_save and then sets keyindex, sets form_exit to true, and closes the form. It does this no matter what happened. db_save wraps db_save_tran in a try/catch. The catch only calls Dbconn.exception, so the button handler cannot tell that the save failed. I want db_save to report failure to its caller. A form-level boolean fits this. db_save resets it to false on entry and sets it to true in the catch. The handler checks it, shows a warning using the existing Dbconn.Language_Message_Get title, and returns before touching form_exit or closing. I keep db_save's void signature rather than making it return bool, because it may have other callers that I still need to check. Resetting the flag on entry matters: otherwise one failure would block every later save. form_exit stays as it was on failure, so closing afterwards should still go through the unsaved-changes prompt.

The row-building code has a separate bug. After the if/else that assigns supply_price and tax_price, it assigns tax[0] and tax[1] again unconditionally. That always overwrites the branch results, including the zero-quantity, zero-price "제비용" case. Removing those two trailing assignments lets each branch decide. Tests should pin down two things: a forced db_save_tran exception leaves the form open with the warning shown, and a 제비용 row keeps the supply and tax values passed in.